The view-loading helpers in the melroNix.saml.LoadViews namespace are harder to read than they should be. Locals have misleading or cryptic names: a ViewDataDictionary is called a "view bag", the app list model is a three-letter abbreviation, and the result of a view lookup is called a "route" result. One helper also builds a logger it never uses, and the Utils helper is spelled out with its full namespace each time. I'd like these helpers tidied so the names say what the objects are and the dead local is gone. Behaviour must stay exactly the same.

Today getAdminLoginModel and GetAppListDataDictionary each build a melroNix.saml.Utility.Utils from the configuration, written out with its full namespace. GetAppListDataDictionary also creates a LogWriter named _logger that nothing in the method reads. It then fills an AppListModel called alm and wraps it in a ViewDataDictionary called myViewBag, built on an EmptyModelMetadataProvider and a fresh ModelStateDictionary. getViewDatafromModel uses the same myViewBag name. In the companion rendering helper, the ViewEngineResult returned by FindView is called routeResult, though it has nothing to do with routing.

Nothing here is broken. The names just mislead. ViewBag is a separate concept in ASP.NET Core, so calling a ViewDataDictionary a view bag sends readers the wrong way. I'll rename these locals to viewData, appListModel and viewResult, shorten the type to Utils, and drop the unused LogWriter. I'm renaming rather than restructuring, for example by pulling out a shared ViewData factory, because the goal is readability with no change in behaviour. A factory would change the call shape for callers. Removing _logger should be harmless, but the LogWriter constructor may have side effects such as opening or creating a log target. I'll check that before deleting it. Public method signatures, including the lowercase getViewDatafromModel and getAdminLoginModel, stay as they are, because callers elsewhere depend on them.

Writing plain Utils only compiles if melroNix.saml.Utility is imported in this file, or if no other Utils type is in scope and makes the name ambiguous. I still need to check that. Every rename is local to its method, so no other file besides the companion rendering helper's should need to change. For tests, the existing behaviour is what to pin down. The dictionary returned by GetAppListDataDictionary should carry an AppListModel with the same Baseurl, Pageurl and firstinstall handling. getViewDatafromModel should return the object it was given as Model. The renderer should still return the same "View Not Found" message when FindView finds nothing, and an empty string when rendering succeeds.